When a sync fails with an exception, PerformSync keeps logging "Retrying PerformSync" and waiting 30 seconds, apparently with no end, so a persistent failure can stall the sync worker. It should give up after a few attempts. Also, when ProcessXUPDATE cannot get its lock, callers should be told a sync is already in progress.

In PerformSync, each caught exception sets status to an error code and logs it. The code then logs "Retrying PerformSync....Retrycount = " with RetryCount and blocks on Task.Delay(30000). Nothing on that path increments RetryCount or stops the loop, so I suspect a persistent error retries forever and the log always shows the same count. I still need to check the loop's own condition to be sure. I'll increment RetryCount before the log line and break once it reaches 3. That keeps the last error status for the caller and skips a useless final 30-second wait. A test should force repeated exceptions and assert that PerformSync returns after three attempts with the error status.

In ProcessXUPDATE, a timed-out mutex wait currently returns whatever status holds at that point, which is probably just its starting value and tells the caller nothing. Returning PerformSyncStatusType.PerformSyncInProgress states the actual reason. I should check that callers handle that value. A test should hold the lock and assert that this status comes back.